The field-loading routine of `VelrinexControlField`, which waits for the dispatcher to go idle and then swaps the text box for a checkbox on Boolean fields, sits in the part of the partial class that handles routed and text-change events. That makes the control hard to navigate, because loading logic is mixed in with event plumbing. The routine should live with the rest of the control's field set-up code, in the other partial file of the same class, where related work is gathered. Behaviour must stay exactly as it is. This is purely about where the code lives.

Today `LoadFieldAsync` sits at the top of this partial of `VelrinexControlField`, right before `OnRoutedEvent`. It first awaits an empty `ApplicationIdle` dispatch and ignores a `TaskCanceledException`. Then it stores the field in `dataField`. If a `textBox` exists and the field type is `eFieldType.Boolean`, it builds a `ValueSelectTemplate<int>` named "CheckboxLegacyField" and sets the items panel template to a `VirtualizingStackPanel`. It puts the checkbox into the text box's grid row and column, removes the text box, and nulls `textBox`. Finally it registers the control with `FormulaHandler`. Nothing about this code is wrong for this task. It is simply in the wrong file, and a reader looking for how a field gets loaded will not find it next to the other set-up code.

I move the method into the other partial declaration of the same class, in the same namespace. I leave the body and its comments untouched rather than splitting or rewriting it. A partial class lets me do that with no change in visibility. All the members it touches stay reachable from any part of the class: `textBox`, `dataField`, `margin`, `CheckboxRow`, `ItemsPanelTemplate`, `MainContainer`, `AddListVariableToContainingPanel` and `isInitialized`. I could instead leave it here and only reorder members, but that would not gather the loading logic where the related code is. I also keep the Boolean path's call to `RegisterFormulaCompatibleComponent` inside the branch as well as after it. Changing how often registration happens is a behaviour question for a separate change, not for a move.

The method has to be deleted here in the same step, or the two partials would define it twice and fail to compile. The destination file needs what the body uses, such as `List<>` from System.Collections.Generic and `Task` from System.Threading.Tasks. I check that those using directives are present there. Neighbouring factory code, such as the creation of field controls, is being moved alongside in other files. I should check that no caller ends up referring to a member that no longer exists in its old spot.

Tests should show that behaviour is unchanged. For a Boolean field that has a text box, the text box should be replaced by "CheckboxLegacyField" in the same row and column. The checkbox should start checked only when the text is exactly "1", so "true" leaves it unchecked. Afterwards `textBox` should be null and `dataField` should hold the field. For a non-Boolean field the text box should stay in place. A cancelled dispatcher operation should not raise an exception.